The contact properties dialog and the About dialog are created and shown modally, but they are never disposed when they close. Their window handles and other resources linger until garbage collection. Both dialogs should be released promptly once the user dismisses them.

Right now OnEditContact creates a ContactPropertiesDialog, sets ContactRecipient, calls ShowDialog(this), and on OK hands dialog.ContactRecipient to the recipientManager. OnAbout creates an AboutDialog and shows it the same way. A form shown with ShowDialog is hidden on close, not disposed, so each of these instances keeps its handle and controls until the finalizer gets to it. Opening these dialogs repeatedly therefore builds up undisposed forms.

I'll wrap each construction in a using block so Dispose runs however the method exits, including on an exception. In OnEditContact the whole body has to sit inside the block. The OK branch still reads dialog.ContactRecipient after ShowDialog returns, and that read must happen before disposal. Calling Dispose by hand at the end would be missed if the save throws, so using is better. A check should confirm that editing still saves the recipient on OK and that both dialogs end up disposed after closing.